The second sign-up page's code-behind is hard to read because almost every type is written out in full, with its whole namespace, sometimes with a global:: prefix. This covers Xamarin.Forms, Xamarin.Essentials, System.Net.Http, Newtonsoft.Json and the app's own Classes types. The noise hides the actual sign-up logic and makes reviews and edits slower.

Please tidy the file so types use their short names, with the usual imports at the top. The page must behave exactly as it does now. Only readability should change, and the project must still build cleanly.

Right now SignUpPageTwo spells out every external type with its full namespace. The XamlCompilation attribute and the ContentPage base class even carry a global:: prefix. All of the page's real work sits under that noise: validating the user's entries, posting the POSTInfo JSON, saving to Preferences, running the timeout loop and filling the pickers. A one-line Preferences.Set call ends up twice as long as it needs to be. Nothing is wrong with how the code runs. The problem is purely how it reads.

I'll add using directives at the top of the file. These cover System, System.Collections.Generic, System.Diagnostics, System.Net.Http and its Headers namespace, System.Text, System.Threading, System.Threading.Tasks, BelleRia.Classes, Newtonsoft.Json, Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. Then every qualified reference becomes its short name. I'll also drop the redundant double parentheses around the RuntimePlatform check while I'm there. I considered a lighter approach: importing only the Xamarin namespaces and leaving the System types qualified. That would leave the file inconsistent, with some types qualified and others not. Covering every namespace the file uses is simpler to review.

Name clashes are the main risk. Xamarin.Forms and Xamarin.Essentials both bring in a lot of types. Device, Preferences, Environment, Convert, Debug and Thread need to resolve to the same types they resolve to today. Any ambiguity would show up as a compile error rather than a silent change, so a clean build is the real check. I still want to look at whether anything in BelleRia.Classes or the Xamarin namespaces is named Utils, UserInfo or POSTInfo. Properties.Resources is not qualified today. It resolves through the enclosing BelleRia namespace before any using directive is considered, so adding imports shouldn't change what it binds to. Because the class is partial, the other part coming from the XAML must agree on the base type. ContentPage still names the same Xamarin.Forms type, so that should hold.

Everything else stays exactly as it is, including existing oddities I'm not touching in this pass. The constructor still reads the "Email" key, while SaveDetailsToPreferences writes "EmailAddress". SexPicker still starts at index 1. The endpoint still comes from BELLERIA_CUSTOMER_API_URL, falling back to the default. Height and weight still go through Convert.ToInt16. I'll keep the comments beside this code as they are, since they still describe the behaviour accurately. Mixing a cleanup with behaviour changes would make the review harder to trust.

No other code file should need to change. The imports are local to this file, and no public signature changes meaning: GetCountry still returns the same List<string>. Some of the directives, like System.Threading for Thread.Sleep, are needed only for one call. That's fine. An unused import elsewhere would only produce an IDE hint, not an error.

For verification, the important thing is that the project builds with no new errors or ambiguity warnings. After that I'd run through the sign-up flow once. That covers the picker contents and default selections, the validation alerts for empty username, PPP and digicard fields, the submit spinner and timeout alert, and the JSON post with its application/json content type. The goal is to confirm nothing observable has shifted. Any automated test here would focus on the same invariant: the country list order from GetCountry and the saved Preferences keys and values match what the page produces today.